Communication tasks report completion with a raw byte array as the payload, so every caller that has nothing to return must write an awkward typed null. Tasks with a real result, such as fetching target info, hand back unparsed bytes that each consumer has to decode again. Completion should carry a typed result, so a caller can read terminal info and the folder listing directly. The task outcome state should live in the shared interfaces namespace and be combinable, so a transfer session can OR the outcomes of its tasks together.

In the close-project task, each failure path sets Status to StatusClosingProjectFailed and raises RaiseCommunicationTaskFinished with Failed and a message. The messages are UnicodeNotSupportedInPanel, TimeoutOccurredWhenSettingTargetInTransferState or FailedToSetTargetInTransferState. The success path stops the timeout timer and raises Success with an empty message. Every one of these calls passes (byte[]) null as the last argument. That cast is only there because the payload parameter is a byte array, and probably because a bare null would otherwise be ambiguous between overloads. None of these calls has any payload to give.

I am reshaping the completion signature so a typed result replaces the byte array. The get-target-info task can then keep the parsed response as its TerminalInfo and raise completion with just the task. Once the byte-array parameter is gone, the casts in this file no longer make sense and may not compile, so I drop them and pass a plain null. The same edit goes through the reboot, prepare, start-project and execute-process tasks, and through any other caller. The trap is overload resolution. If two four-argument overloads with unrelated reference-typed last parameters remain, a bare null becomes ambiguous, so the base class needs exactly one such overload. CommunicationTaskState moves into Peldevio.ApplicationFramework.Interfaces as a Flags enum, so the old `using Interfaces;` directives go wherever they were only there for that type.

A test should pin down the close-project behaviour. On timeout, and on each failure path, the task finishes Failed with the expected message text and no payload. On success, it finishes Success with an empty message.